The drag-drop behavior for layout items cannot be used because its sheet height and sheet width properties declare a null default, which is not a valid value for an unsigned integer. The properties should register cleanly and read as zero until something sets them.

SheetHeightProperty and SheetWidthProperty on LayoutItemDragDropBehavior are registered as uint but with PropertyMetadata(null). WPF checks the default value against the property type when it registers the property. A null default is not valid for a value type, so registration fails during static initialization. That probably surfaces as a type initializer exception the first time the behavior is touched, for example when the XAML that attaches it loads. The same mistake appears in ComboBox, BeltTabMenuItem, Slider and PanelBar, so I am fixing it across those controls as well.

The default has to be the literal 0u. A plain 0 boxes as int, and the type check would reject it the same way. The bool, Thickness and double properties in the other controls need false, new Thickness() and 0.0 for the same reason. I am also deleting the doc comments there that say a null default is meaningful, because they are wrong. PanelBar's IconMarginProperty passes null as the whole metadata object rather than as a default value. That is a different case, and I am leaving it as it is. A test should load LayoutItemDragDropBehavior's static fields without an exception and confirm that SheetHeight and SheetWidth read back as 0u when unset.